The managed wrapper for Manager getIntersection casts the element count reported by native code to int before walking the returned array. The cast is noise and can hide a type mismatch with the count's declared type. The loop should compare against the count directly.

Right now the wrapper calls IG_Manager_getIntersection, which hands back ret_intersections_ptr and ret_intersections_size. It then loops with an int index while the index is below (int)ret_intersections_size, reading each Manager.IGIntersection at an offset of the index times Marshal.SizeOf. The explicit cast forces the count into int. If the count's type and int ever disagree, a large value could silently turn negative, and the loop would then copy nothing. The cast also signals a disagreement between the index type and the count type that ought to be settled where the count is declared, not covered up in the loop.

I am dropping the cast and letting the compiler compare the index with the count as declared. This probably goes together with matching the out parameter's type in the P/Invoke declaration or in whatever emits these wrappers, so that comparison still compiles. That needs a look, because C# will not compare an int with a ulong. The pointer arithmetic and the release in the finally block stay the same. A test should check that zero, one and several intersections are all copied into ret_intersections in the right count and order.